Archiving files from the Settings window stamps them with the time the window was opened, not the time the archive is made. If the window stays open, archives carry stale names. A second archive in the same session reuses the same name and fails. Each archive should be named with the date and minute it actually happens, so repeated archives in one session work.

Today Archive builds the Players and Games target names from the form's time field, which is set when the form is created. The existing comment even admits that archiving the same file twice in one session targets the same name, so File.Move throws. The fix is to set time to DateTime.Now at the start of Archive, so every target name built afterwards shares the same stamp. I prefer this to calling DateTime.Now at each name. One timestamp per run keeps the Players and Games names consistent even if the clock ticks over a minute in between. I also rewrite the comment so it describes the new behaviour. Two archives within the same minute would still collide, because the format only goes down to the minute. This change does not address that.

The current test only checks the names against a regex, so it would pass even with a stale stamp. I want the test to force the field to an old date (1 January 2000) through reflection, which mimics a window left open for a long time. It should capture DateTime.Now before and after the click and require each archived name to equal "Games"/"Players" plus one of those two formatted stamps. Allowing both handles a minute boundary during the click. This needs System and System.Reflection in the test file.